The generic detail screen cannot handle two kinds of data, and its row table misbehaves under Mono. A control rule's unit-type setting is a numeric bit field, and there is no way to tick the dictionary items that make up its value. A control data item's rows show raw unit IDs where users need to pick a unit by name. Adding rows through the grid's built-in new-row line commits a row after only the first cell is filled. When the object rejects a row, the user gets no explanation. Rows should be added on request, committed only when complete, and reported clearly when rejected.

Today `DodajPole` always takes exactly one screen row. The caller advances `wiersz++`, and every control gets height 21 at `10 + 28 * wiersz`. A property with a dictionary always becomes a `ComboBox`, so a `long` whose value is a sum of bit values from a dictionary (`AtrybutWykonujDlaTypowJednostek` on `RegulaKontrolna`) cannot be edited sensibly. My fix: when the source has a dictionary and the property type is `long`, bind an `AttributeViewer.AttributeViewerControl` on `Value`, with `Dictionary` taken from `Slownik`, and give it 4 rows. `DodajPole` then returns how many rows it used. Both call sites, the plain field and the `*` object expansion, add that return value instead of incrementing. The height becomes `28 * wiersze - 7`, which is still 21 for one row, so ordinary fields look the same.

The `#` table spec needs a way to name dictionary columns. I'll put them after `|` in the same `[Header=]column:Dictionary:name column:ID column` form the fields use. I'll split them into a list and let `ListyWyliczen` turn a matching column into a combo column, matching on the part before `:` against `DataPropertyName`, while enum columns are still picked by their value type. Mono's `DataGridViewComboBoxCell` shows and parses the raw cell value, though. A plain combo column would display GUIDs, or write the display text back into the ID column. A small cell subclass fixes this: it overrides `GetFormattedValue` and `ParseFormattedValue` to map between `ValueMember` and `DisplayMember` over the `DataView`. An unknown value formats as empty text, and unknown text parses to `DBNull`. For `DanaKontrolna` that means `dkp_jst_ID` becomes a choice list of units by `jst_Nazwa`.

The grid's own add-row line is the bigger problem. In Mono it commits the new row after the first cell, so a row with required columns fails early, and the grid doesn't show the column errors. I could try to patch around the grid's row-commit events, but that fights Mono's internals. A cleaner approach is to turn `AllowUserToAddRows` off and subclass `DataGridView`. The subclass adds a row explicitly with `AddNew` on the bound list, keeps it pending, and commits it when the user moves to another row (through `SetCurrentCellAddressCore`), adds another row, or saves. If the commit throws, I show the exception message plus `GetColumnError` for each column in error, keep the row pending, and block the move. After committing or cancelling I call `Refresh` on the currency manager, because Mono's row count drifts otherwise.

On save, a new row whose values all still equal their column defaults should be cancelled rather than pushed, so an accidental "add row" doesn't block saving. When the user moves between rows, an untouched row is committed anyway. `ZapiszDane` returns false when the commit fails, so the save stops.

The add command goes into `uiCommandManager` and into the Edit menu `_uiEdytuj`. It only appears when the rows are a `DataTable` or `DataView` whose list allows new rows and the element isn't read-only. A `Lista` never gets it, which replaces the old explicit `AllowUserToAddRows = false` for that case. The command click handler routes the key to the table. I'll also move `Data` ahead of `Rok` in the `DanaKontrolna` field order. Creating a data item of a given type from the tree probably relies on the node's key carrying that type; that code sits elsewhere and needs a look.

Tests need a quarter reporting period and units in the session selection, created before the main window opens. They should check these cases:
- A unit picked by name is stored as its `jst_ID` and displayed as its name.
- An untouched added row disappears on save, while a filled row persists.
- A row the object rejects keeps focus and shows the column errors.
- Ticking dictionary items on the rule gives the combined bit value.